The Excel connection test is flaky. It reads the view model's workbook and sheet option collections straight from the test thread, while the app changes those bound collections on the main thread. The disconnect can also race with the first poll of the connection monitor. The test should check the same outcomes as today, but it should pass reliably and not depend on thread timing.

The test asserts on `viewModel.WorkbookOptions` and `viewModel.SheetOptions` directly. It does this after connecting, and again after `DisconnectAsync`, where it expects them to be empty. The app changes these bound collections on the main thread, so the test can enumerate them while they are being cleared or refilled. It then sees a half-updated list or hits a collection-modified error. I want a small helper in `Wait` that marshals a read onto the main thread through MAUI's `MainThread.InvokeOnMainThreadAsync` and blocks for the result. The test then snapshots each collection with `ToArray()` there. Marshalling the read is simpler than adding locks or copying the collections inside the app. It also leaves the app's threading untouched.

The second race is the monitor's first poll, which `ConnectAsync` starts. If that poll lands after the disconnect, it can refill the options, so the empty-after-disconnect check fails. A `Task.Delay(1000)` before disconnecting lets the poll finish first. It is crude, and an explicit signal would be better if the monitor exposed one.

The fake Excel state file is also written in place. A poller reading it mid-write can see truncated JSON. Writing to a `.new` file and then moving it over the original removes that torn read. The test should still pin the same lists and the same empty state after disconnect.